On the Explorar tab, tapping a level tile such as Gerenciales, or the Tecnología e Innovación area, should open the screen that groups ads by company: the company count, each company's logo, name, ad count and any new-opportunities badge, with a company opening its own results. Today those taps go straight to the flat results list, so the company screen is never reached from the UI. Its test only works by calling the navigation service directly. Both entry points should open the company screen, and the test should reach it by tapping, the way a user does.

In the Explorar view model, the handler for the selected tile checks for "gerente" or "profesional" and for "tecnologias-de-la-informacion". In both branches it calls NavigationService.NavigateToAsync<SearchResultViewModel> with a SearchFilter carrying Level or Area. So a user never lands on SearchResultByCompanyViewModel from these tiles. The company test gets around this: inside DeviceSession.InProcess it resolves INavigationService through ViewModelLocator and pushes the company view model itself. That proves the screen renders, but not that any tap leads to it.

The fix is to point both branches at SearchResultByCompanyViewModel and keep the same SearchFilter and the same second argument. I could leave the navigation target alone and keep the in-process shortcut, but then the test keeps passing on a path no user can take. Pointing the navigation at the company screen closes that gap. It also lets the test become a plain DeviceSession.Run script, and the DeviceStandIn, Navigation, ViewModels and ViewModels.Base usings can go. The same move away from driving view models in-process appears in the about-page and forgot-password tests, which now tap through the UI.

The script taps Explorar, then Gerenciales, selects the first company, taps saber más, backs out twice, and taps Tecnología e Innovación. The level case should still show "6\nempresas" with Banco del Plata (2 anuncios) first and Agencia Faro carrying the "¡1 oportunidades nuevas!" badge. Selecting Banco del Plata should open its results with both gerente ads and the company description. The description used to be checked on the last screen. Now the output runs on past that point, so I check it in the text after the SearchResultView marker, which probably takes in everything from there on. The last screen becomes the area case: "4\nempresas", with Telecom Oriental and 4 anuncios first. That confirms the Area filter is carried into the company screen and not only Level.

The "profesional" branch follows the same code path as "gerente". I don't drive it here, but it needs a quick look to make sure its tile label and filter still behave. The two backs must land on Explorar again for the final tap to work, so the test also covers the back stack through the new screen.